The main page has entries for the carnival, mora and subspace events, but players have no way to reach their quests (daily quests, achievements and event quests) or the day's activity score. They also cannot reach the consecutive top-up event when one is running. Tapping a quest entry on the main page should open the quest page with fresh data. A consecutive-event entry should appear only while such an event runs, and tapping it should open that event's page with the player's current progress loaded. Without these entries, players cannot claim quest or top-up rewards.

MainPageController wires each event entry widget to an open action in one place at startup. UpdateEventEntries shows or hides each entry depending on whether its event runs. The open actions play the non-footer button sound and push a page through the generic PushPage helper, which instantiates a prefab from Resources and pushes it as a new nav layer. Nothing on the main page leads to quests or to the consecutive top-up event. The new QuestMainPage and ConsecutiveEventPage need entry points that follow this existing pattern.

For the consecutive event I add a consecutiveEntry widget to the event-entry group. It is visible when ConsecutiveEventManager.getCurrentEvent() has a non-empty id, which seems to be how "no running event" shows up for that manager. The other managers use -1 ids or IsOpen instead. Opening it repeats the empty-id check, because the entry could be tapped after the event ends but before the next UpdateEventEntries call, and then it returns without doing anything. ConsecutiveEventPage reads the current setting in Awake and expects the player's progress to be there already. So the open action has to run ConsecutiveEventManager.QueryUserProgress as a coroutine first and push the page only after that. Pushing right away and letting the page fetch its own data would draw stale progress.

Quests are not an event, so I give them their own region with a questEntry widget and leave it out of UpdateEventEntries. The entry is always shown. Opening quests waits on ManagerQuest.Instance.RefreshQuestDataProcess, which probably fetches daily quests, achievements, event quests and the activity score one after another, and then pushes the QuestMainPage prefab. The page itself subscribes to ManagerQuest callbacks to redraw after claims, so the controller only needs to make sure the first data has arrived. Both waits use StartCoroutine on the controller, which assumes the main page stays active while the requests run. If it is torn down mid-request, the push simply never happens. That seems acceptable.

Other things still need work. The two widgets have to exist on the MainPage prefab under the names the tests tap, such as "questEntry". PageSignature needs entries for both pages, and the page prefabs must exist at the paths given. I should check that QueryUserProgress and RefreshQuestDataProcess are IEnumerators that finish even when a request fails. Otherwise the page will never open.

A test should tap the quest entry from a started game and assert that QuestMainPage becomes the current layer with the server's quests sorted and the activity label filled in. Claiming should update the score and the gold. For the consecutive event, the entry should be hidden without a running event, and when one runs, tapping it should open the page with the server's progress already shown.